Formatting a date or time with a neutral culture such as "en", or with the invariant culture, throws instead of producing output. These cultures carry no region, so formatting should fall back to the language's default entry rather than fail.

When picking format patterns, the code builds the region key by constructing a `RegionInfo` from `culture.Name`. That constructor rejects neutral culture names like "en" and the empty name of the invariant culture, so formatting throws before any table lookup happens. The language key comes from `TwoLetterISOLanguageName` and works fine for these cultures. Only the region step fails.

I'll check `culture.IsNeutralCulture` or an empty `culture.Name` first, and use an empty region key in those cases. An empty key matches no region entry, so the lookup lands on the language's fallback entry, which is the behaviour I want. A try/catch around `RegionInfo` would also work, but it uses exceptions for an ordinary, predictable case. Mapping to a specific culture would invent a region the caller never asked for.

The invariant culture's language key probably isn't in `_languageMap`, so it likely reaches the unknown-language fallback instead. Tests should pin "en" and "" with a medium date to the same output as the fallback, "Mar 5, 2024".